The print component no longer builds against the current DTM500 library. Its return codes and initial values use enum member names the library probably no longer defines. In this file those are E_FAIL, S_FALSE, Failed, Integer, Enum_ and Intact. Sibling files use Success, NotOK, IntId and ENUM. Until every reference uses the library's current names, the print view cannot be compiled, registered or shown. Printing from a view must work again, online and offline, with template placeholders filled from device or dataset values. Failures must be reported with the library's own error codes.

Today this class returns and starts from enum members that were presumably renamed in the library. ViewRegisterAppletItem starts ret at GeneralCodes.E_FAIL and returns GeneralCodes.S_FALSE from its NullReferenceException handler. Two view methods return ViewResult.Failed on the same kind of exception. The value-lookup method seeds its locals with E_FAIL, DataTypeId.Integer and FormatId.Enum_, and later compares against Enum_. ControlDataChanged returns DataState.Intact, and another handler also returns S_FALSE. The sibling files in the component have the same problem with Success, NotOK, IntId and ENUM. So the cause is a single vocabulary mismatch, not a logic fault, and it has to be fixed in every file of the component at once.

The library's current names appear to be GeneralCodes.OK and ERROR, ViewResult.OK and ERROR, DataTypeId.INTEGER16, FormatId.Enum and DataState.Unchanged. I want to move each reference to the member with the same meaning rather than add aliases or casts to integers. Casting would hide any future rename again. An alias layer would put a second vocabulary next to the library's. The component should speak the library's names directly.

One choice needs care. The library probably has no S_FALSE-like "soft" code, so the null-manager and null-dialog paths now report ERROR, the same as a hard failure. Callers that treated S_FALSE differently from E_FAIL probably need a look. Most callers only test for OK, so collapsing the two should not change behaviour there. ViewResult.Failed maps to ViewResult.ERROR. ControlDataChanged returns Unchanged, which keeps its meaning that the print view never holds unsaved parameter edits.

Default seeds matter here, because they decide behaviour when a lookup is skipped or fails. enFormatID must still start as the enum format, so that an item without type info is still handled as an enumeration. Its value is read with Int32.TryParse, and the index becomes 0 when the text does not parse. The sibling file also starts Format as the enum format, but it parses with int.Parse, which throws a FormatException on text that is not numeric. INTEGER16 should be the equivalent of the old integer default, and ERROR as the starting result keeps "not yet succeeded" as the default. The narrowing comment in ViewRegisterAppletItem, with the user value going through Int16 and the interval through short, stays as it is.

Other files must change with this one. The preview-browser view's Show, Hide, NotifyChanged and registration checks move from Success to OK. The value-lookup path in the other print file moves its seeds and its Format comparison. In that file the explicit (object) casts on intPrintHandle when calling fncUnRegisterViewAtAppletItem come off, presumably because the manager now takes the handle as an int. I will build the whole component to catch any remaining stale name.

Tests should drive the print view the way a view's Print button does. They create a DTM, write device values, connect and upload. Then they register a PrintPreviewBrowser through fncRegisterView and expect GeneralCodes.OK, call Show and expect ViewResult.OK, and check that no dialog text was shown. Online, the generated HTML should use the online template with the tag, deadband and input current filled in. It should keep its doctype and closing tags and contain no leftover '#' or '$' markers. Offline, it should use the offline template with dataset values. Since the DTM's helper is static, these tests should run one at a time.